The sequence code that stores and loads GC-content histograms and mapset N-counts still refers to the database layer by its old Crs-prefixed type names. The shared Qualara database library now exposes these types under Qualara-prefixed names: the database handle, result set, helper and provider enum. Code written against the old names no longer matches the library. This file and the other modules that use the database layer need to use the current names so the solution builds again. Behaviour must stay exactly the same: same SQL, same schema checks, same return values.

This file holds static helpers around the GC histogram. LoadGcHistogram returns null when the histogram column is missing; otherwise it selects DNA_GC_HISTOGRAM for one genome_dna_id. StoreGcHistogram adds the column on the first store and silently skips saving if that fails. GetGcTableName caches in isNorritorSchema whether a GDNA table exists and picks DB_GENOMEDNA_TABLE or DB_GENOMEDNAVW_TABLE from that. CreateGcContentColumn builds DDL only for Oracle and MySQL. The N-count helpers go through MapDb's mapset qualifier calls. Every one of these takes a CrsDb, and they use CrsResultSet, CrsDbHelper and CrsDbProvider.

The need is a rename in the shared library. The database types now use the Qualara prefix, matching the Qualara.Db namespace these files already import. Other modules are moving the same way: CrsException becomes QualaraException, CrsProgrammerException becomes QualaraProgrammerException, and a static import of Qualara.Db.CrsDbHelper is repointed to QualaraDbHelper. This file's signatures and calls have to follow, or it stops compiling against the library.

I'm doing a straight mechanical rename rather than adding using-aliases or a thin CrsDb wrapper type. An alias would hide the new names in this one file and leave the codebase inconsistent. A wrapper would add a layer that does nothing. Every public method here is called from elsewhere with a database handle. The callers already have to move to QualaraDb, so changing the parameter type to match is the only coherent choice. I'm leaving method names, SQL text, constants and control flow alone, so the change carries no behaviour.

The risky spots are the enum members. This file switches on CrsDbProvider.Oracle and CrsDbProvider.Mysql. Elsewhere the same provider appears as MySql and as MySQL. I'm only changing the type prefix and keeping each member name as it is written. Whether each spelling resolves against the renamed enum still needs a look at the library, and the compiler will catch it. I also need to keep the quirks untouched. CreateGcContentColumn still reports success for providers with no DDL. LoadMapSetTotalNCount still returns false for missing or non-numeric qualifiers. isNorritorSchema is still computed once per process, not once per database. I'm not fixing any of those here, because that would mix a behaviour change into a rename.

Beyond this file, every caller that passes a CrsDb into LoadGcHistogram, StoreGcHistogram, GetGcTableName, the N-count helpers or LoadGcHistogramsForMapSet has to pass the renamed handle. The sibling modules need the same treatment: the marker track table helpers, the VCF/NGS schema and insert code, and the track options code. Any leftover Crs-prefixed reference is a build error. A project-wide search for the old prefixes is the check. One NGS file also loses an unused TinyJson import, which is harmless.

Since nothing should behave differently, tests should pin down the existing contract through the new types. LoadGcHistogram returns null when the column is absent. GetGcTableName picks the base table when GDNA exists and the view otherwise. CreateGcContentColumn issues the Oracle BLOB and MySQL LONGBLOB statements for those providers. LoadMapSetTotalNCount returns false for a missing qualifier. A clean build of the whole solution is the main signal that the rename is complete.